Across the connection design modules, many capacity helpers compute a result into a local variable and then just return that variable. This adds noise without adding meaning. I want these methods to return the design-code call directly. The computed values must not change.

In the flange plate block shear helpers, each method builds its areas (pc and ps in one, net and gross in the other). It then stores the result of m_designCode.BlockShear(1.0, …, fu, …, fy) in a local named capacity and returns it on the next line. The local holds nothing the method name doesn't already say, and it is never reused, logged or checked. The same pattern shows up in the splice plate, web cover plate, seated connector and cap plate code. I'll clean them all up together so the codebase stays consistent.

The fix is to return the call expression directly. The argument order, the 1.0 factor and the comments explaining the area terms stay exactly as they are. I keep the named intermediate areas, because they document the geometry. Since only a temporary goes away and the return type stays double, there should be no behavioral edge cases. Existing block shear tests should pass unchanged. A quick check that capacities for a sample flange plate match the previous values is enough.